Many model and view-model types have moved out of the "Base" segment of their namespaces, for example from Assets.Model.Base.Gameplay to Assets.Model.Gameplay and from Assets.ViewModel.Base.Common to Assets.ViewModel.Common. The black market form view model still imports only the old namespaces, so its type references no longer resolve and the project does not build. It needs to compile against the new layout.

Today this black market view model imports Assets.Model.Base.Gameplay and its Common, Quests, Shop.BlackMarket.Data and Static children. It also imports Assets.ViewModel.Base.Common.Contextes, Contextes.Core, Misc and Popup. Now that the types live under namespaces without "Base", those imports no longer point at the types the class uses. I will add imports for the new namespaces, including Assets.Model, Assets.Model.Gameplay.* and Assets.ViewModel.Common.*. The class also uses something from Assets.Model.Common.Misc, so that import goes in too. The Base imports stay for now, because the move is probably partial and some types may still live under Base. Removing those imports before every type has moved would break the build again. The one exception is Assets.Model.Base.Gameplay.Common.SceneObjectTypes. That namespace is probably gone now, and a using directive for a namespace that does not exist is a compile error, so I drop it and import Assets.Model.Gameplay.Common.SceneObjectTypes instead.

The file's own namespace stays Assets.ViewModel.Base.Forms.BlackMarket for now. Two risks need care. First, if a type name exists in both the old and the new namespace, the compiler reports it as ambiguous. Second, importing the same namespace twice only raises duplicate-using warnings, and those imports are worth collapsing. The sibling AllianceMission, Questinfo, TechInfo and UserInfo view models need the same treatment. The real check is a clean compile of the whole assembly with no unresolved or ambiguous type names, while the black market form keeps behaving as before.